The low-moves warning in TimeOrMove has the threshold of 5 moves typed out twice, once for the one-time banner and sound and once for the looping warning effect. Tuning it means editing both places, and they can drift apart. Both should come from one shared value.

Right now TimeOrMove compares remainMove against the literal 5 in two places. The banner check fires once when remainMove equals 5, and only when AllowedMoves is at least 20 and the game is not in BONUS state. The refresh path starts the looping warning when remainMove is between 1 and 5 and the state is not BONUS. Both depend on the same design number, but nothing ties them together, so changing one and forgetting the other would let the banner and the looping effect disagree.

I'll add a single class-level constant, WARNING_MOVE_AMOUNT, set to 5, and use it in both checks. That keeps the current behavior exactly. I'm not turning it into a serialized field, because the task is only to remove the duplicate, not to make it configurable per level. The AllowedMoves >= 20 gate stays a literal, since it is a separate rule. The "alert5move" sound name and the comments still mention 5, so they would go stale if the constant ever changed. Other spots that depend on the threshold probably need a look too. A test should confirm the banner fires only when exactly the threshold remains, and that the looping warning runs for 1 through the threshold and not at 0.